When a copy stops because the destination connection fails, the progress icons are wrong: step2 shows an error and step3 shows a pass, the reverse of what happened. The icons should read step1 and step2 passed and everything from step3 on failed, so users can tell where the failure occurred.

CopyStatus turns CHKStatC into icons. The doc comment says a status of N passes the first N-1 icons, but it lists the order as step1, step3, step2, step4. The branch for 3 follows that order: it sets step1 and step3 to pass and step2, step4 and step5 to error, and then logs "Destination Connection Error". The source steps did complete, so step2 has to show pass and step3 has to show error. I don't think the odd ordering is intended. The icons should follow the natural order step1 through step5, and I'll correct the comment to match.

I'm only swapping the two image assignments in that one branch. I won't restructure CopyStatus. The other branches probably need a look to make sure they use the same ordering.

A test should set CHKStatC to 3 and call CopyStatus. It should then check that the log contains "Destination Connection Error" and that the icons read pass, pass, error, error, error for step1 to step5.